In ReadTxtAndCreateStringToSend, the counter for the PSN slot being filled is a one-letter variable, `s`. It is used for indexing `psnList`, as the start of the blanking loop, and as the value given to `nrOfFields`. With a name that short it is easy to mix it up with the field index `i` or the blanking index `j`. The counter should have a descriptive name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

Right now `s` starts at 0. In PSN mode (first value "$") it is reset to 0 and then moves forward together with `i`. It indexes `psnList` while fields are copied, but only up to `nrOfPsnMsg-1` and only while `i < length`. After that it is the starting point of the loop that blanks the remaining slots, and at the end it is assigned to `nrOfFields`. In scroll mode it is never advanced, so `nrOfFields` stays 0. The value is really "the next PSN slot to fill", so I'll rename it `slot`. That reads clearly next to `i`, which indexes `values`, and `j`, which indexes the blanking loop.

This is only a rename inside the method. Every use has to change: the declaration, the reset, the while condition, the null/equality check and assignment on `psnList`, the increment, the start of the blanking loop, and the final assignment to `nrOfFields`. Nothing outside the method can refer to a local variable, so no other code depends on the name. I won't touch the off-by-one bound (`nrOfPsnMsg-1`) or the change-detection logic. The existing comments already describe that bound, and changing it would be a change in behaviour.

A test should check that the results are unchanged. With "$" followed by a few fields, the first slots get filled, the rest are blanked, `change` is set, and `nrOfFields` equals the number of copied fields. Reading the same file a second time should not set `change`. Scroll mode should leave `nrOfFields` at 0.